When a score submission (clan-vs-clan, global, national or league) fails, the screen immediately resubmits, over and over, with no pause and no limit, so a dead connection turns into a tight hammering loop and the player never learns anything went wrong. Failures should surface the error to the player and only retry when they ask to, still finishing only once the submit succeeds.

Right now each submit coroutine, SubmitClanVsClanScore, SubmitGlobalScore, SubmitNationalScore and SubmitLeagueScore, checks its flow's Error and, if set, yields straight into a recursive call of itself. The existing comment on the clan path says it plainly: no delay, no attempt limit. Against an unreachable server that spins requests as fast as the coroutine can run and keeps the player blind. I could add a fixed delay or a retry cap, but a cap conflicts with the requirement that these coroutines only finish on success, and a silent delay still hides the failure. Gating each retry on the player works better.

So I'm adding one shared helper that takes the Exception, shows a message popup through PopupManager.Instance with ScriptLocalization.ERROR as the title, the error's Message as the body, a RETRY button at Medium priority, and sets a local flag in the callback, then yields a WaitUntil on that flag. Each of the four failure branches yields this helper before recursing. The recursion stays, so success remains the only exit, and each attempt still nests a coroutine, which is fine for player-paced retries. A test should check that a failing flow shows exactly one popup, does not resubmit until retry is invoked, and then resubmits once.